The SQL-limiting helpers on the NHibernate session pass their placeholder values to string.Format using named arguments such as arg0 and arg1, even though one branch already passes its value positionally. These names come from the framework's format method and are not ours to rely on, and the mixed style is confusing. The calls should use plain positional arguments while producing exactly the same SQL and query parameters as before.

Each of the three extension methods builds a query by formatting a caller-supplied sql string with one or two placeholder values. The first method's null branch formats with arg0: string.Empty, while its other branch passes "TOP(:topN) " positionally. The LIMIT variant names arg0 in both branches. The combined TOP/LIMIT method names arg0 and arg1, both for the empty strings and for the top and limit values from the helper. Named arguments to string.Format bind to the framework's parameter names, which are an implementation detail of its overloads. They probably add nothing here, because each call passes only one or two values in order.

I'll drop the names from every string.Format call and pass the values positionally. With one value the call still resolves to the single-object overload, and with two it resolves to the two-object overload, so the formatted SQL should come out the same. I'm leaving the named arguments on SetInt32 (name, val) and on GetTop and GetLimit as they are. Those read usefully at the call site and aren't part of the format-call problem. The null-batchSize branches keep substituting empty strings, and the non-null branches still bind topN, limitN or topLimitN to batchSize.Value.

A test should pin the resulting query text and parameters for each method. For batchSize null, every placeholder should become empty. For a value, the method should produce "TOP(:topN) " or " LIMIT :limitN", or the helper's top and limit fragments, with the matching parameter set to that value. Passing a string alone positionally could raise an overload-resolution worry, but it should bind to the single-object overload. Checking that the output is unchanged settles it.